The parameterization report builders convert each combo box's selection to display text. Everywhere they do this, they wrap `SelectedIndex` in `Convert.ToInt32(...)` before comparing it. This applies to IAG, analog output scale, display mode, forced cooling for both groups, serial speed and parity. `SelectedIndex` is already an int, so the conversion adds nothing. It clutters long runs of nearly identical lines and suggests the value might be something other than an integer. The wanted result is simpler comparisons with unchanged behaviour: the same row text for every index, and empty values for -1 or unmapped indices.

Right now every mapping in this report builder reads as `if (Convert.ToInt32(cmbX.SelectedIndex) == n) value = ...`. This covers `cmbIAG` (0 to 2), `cmbValorSaida` (0 to 4), `cmbModoDisplay` (0 to 6), the pair `cmbRefrigeracaoForcadaGrupo1`/`cmbRefrigeracaoForcadaGrupo2` (the four 0/1 combinations), `cmbVCS` (0 to 6) and `cmbParidade` (0 to 2). Each result string starts empty and is filled only when an index matches. The row is then added to `parameterizationTable` whatever the outcome. The comments already describe this: -1 or any unmatched index leaves the value empty.

The conversion exists for no reason the code gives. `SelectedIndex` on a combo box is an `int`, so `Convert.ToInt32(int)` just returns its argument. It cannot throw, and it does nothing special with -1. Removing it changes no comparison result. It only makes each line shorter and keeps the reader from wondering whether a string or object is being parsed. The forced-cooling conditions gain the most, because each one does two conversions inside an `&&`.

I considered going further. I could replace each run of `if` statements with a `switch` or an index-to-string array, or chain them with `else if`. The code invites that, since the lines are parallel. But an array lookup needs its own bounds handling to keep the "empty on -1 or out of range" behaviour the comments promise. A switch would also restructure the forced-cooling block, which tests two combos together. Those are larger rewrites with their own risk. Here I want a purely mechanical cleanup that is trivially reviewable, so I keep the independent `if` chain exactly as it is and only drop the wrapper. The same reasoning keeps `DSPT` as one variable even though a comment says it is reused later for PCAP. I leave that reuse alone.

On edge cases: -1 still matches none of the literals, so every value stays empty. Indexes past the mapped range behave the same. In the cooling block, a mix such as group 1 at index 2 still matches none of the four combinations, so `RESF` and `RESFG2` stay empty together. None of the conditions shifts by one, because the literals are untouched. Localised strings still come from `ClassLanguages.RetornaMensagem` with the same keys, and the row numbers and codes passed to `Rows.Add` do not change.

The same pattern appears in sibling forms: the plain LCD variant, another LCDET builder that writes to `DataTableGeral`, and the OLED variant that uses `mTR`. Those get the same treatment in this pass, so the family stays consistent and a later search for `Convert.ToInt32(` followed by `SelectedIndex` shows what remains. Other files in the set probably contain the same idiom too and still need a look. I should leave `Convert.ToInt32` wherever its argument really is text, such as a textbox value, because there it parses and can throw.

A test should pin the table contents for a few selections on each combo. It should cover index 0, the highest mapped index, and -1, and check the value column of the matching row. For cooling it should check all four 0/1 pairs and one unmatched pair, and expect both values empty for the unmatched one. The same assertions should pass before and after the cleanup, and that is the point of the exercise.